The sending-progress code in PMUvis is hard to read. The method name is misspelled ("Calcultate"). The counter is called `unused` even though it counts buses that noticed the request. There is also a pointless clone of an immutable string. Clean this up so the code says what it does, without changing the progress percentage or the parsing result.

At present `CalcultateSendingProgress` loops over the 32 parsed bus entries and increments a counter named `unused` whenever `Noticed` returns true. It then converts that count to a percentage through a separate `sending` local. The name `unused` says the opposite of what is being counted, and the method name has a typo. I rename the method to `CalculateSendingProgress` and update its one caller in the progress handler. Other files may reference it too, so that needs a check. I rename the counter to `noticed` and return `(double)noticed / 32 * 100` directly. The cast applies before the division, so this is still floating-point division and the value is unchanged.

In `ParseResult`, `(string)rawData.Clone()` only returns the same reference. Strings are immutable and `Replace` produces new strings anyway, so assigning `rawData` directly behaves identically. A test should pin the percentage for 0, some, and all 32 buses noticed, and check that the parse output stays the same.